When a scan of a different folder fails or is cancelled, the window keeps showing the previous result, but the app already treats the failed folder as current. Rescan then repeats the failed target rather than the one whose tree is on screen, and the summary reads the wrong target's volume figure. The shown result, its title, Rescan and the summary should all keep referring to the same scan until a new one actually finishes. The largest-files search and deleting an item can also work on the tree at the same time, and they should not interfere with each other.

Right now the scan-start method stores the new target in _target as soon as it begins, before ShowScanning. If the scan is cancelled or throws, the old _root and _current stay on screen, but _target already points at the new folder. Rescan repeats _target, and RefreshSummary reads its VolumeUsed, so both go with the failed scan and not with the tree the user is looking at. The doc comment even says the field is set "when a scan starts rather than when it ends", so this behaviour is documented but gives the wrong result.

The fix I want is to set _target in the finish path, at the same point where _root and _current are replaced by result.Root. Then the target and the tree only ever change together. The scan-start method still gets target as a parameter and passes it to ShowScanning, so the progress view does not need the field. A cancelled scan and a failed one both leave the previous pair alone. I'll update the comments on _target and Rescan so they describe "the shown result". The window title probably comes from the shown result too. I need to check that nothing else, such as the progress title or cancel handling, reads _target while a scan is running and expects the new value.

The second issue is separate. The largest-files tab runs current.LargestFiles(200) in Task.Run on the thread pool, while moving an item to the recycle bin calls Detach(node) on the UI thread. That can change child lists while the walk is iterating over them. The simplest fix is one private lock object: take it around the LargestFiles call inside the task and around Detach. A snapshot copy would cost more, and the lock only has to cover these two places. Detach is a short operation, so the UI thread waits only briefly.

The test should scan a valid tree, then ask for a folder that does not exist. It should wait for the error dialog, close it, and check that the title still names the first tree. That pins down that a failed scan no longer replaces the target. I won't try to test the lock race directly, because the timing is not reliable.